In the cultivation home view's response handling, parameter 5 is read into a local called isStandby but assigned to 是否永久修炼 ("is permanent cultivation"). The misleading name hides what the flag means. Rename the local so it matches the property it feeds.

The handler reads several parameters from response.Parameters with GameUtils.TryReadDic. Index 5 goes into a bool named isStandby, and that value is then assigned to 是否永久修炼, which means whether cultivation is permanent. "Standby" suggests a waiting or idle state, which is a different idea. Anyone reading the code could wrongly assume index 5 is an idle flag, especially since index 4 already holds the nearby ready flag, isReady, which feeds 是否开始.

The fix is only a rename, to isForever, so the local's name matches the property it sets. Behaviour stays the same: the same index is read, the type is still bool, and the value goes to the same property. The variable is probably used only in these two places in this method, but I will search the method to be sure no other reference is left behind. No test changes are needed because nothing observable changes. At most, a check that 是否永久修炼 still reflects parameter 5 confirms the rename did not alter the mapping.